With the grid turned on, pressing an arrow key to nudge a selected control toward the page edge, when the control is closer to the edge than one grid step, does not leave it sitting exactly on the edge. It should stop at the edge, so controls can be placed flush with the page border.

An arrow key nudge with UseGrid on probably moves the selection by a whole GridStep. When the control sits at Left 3 and the step is 8, that step would land it at -5, off the page. The only other likely outcome is that the move is refused and the control stays at 3. Neither is right. I want the step cut short, so the control ends at 0. Refusing the move outright looks tidier, but it would leave a control stuck a few pixels from the border with no way to close the gap by keyboard. Landing at 0 also happens to be a grid line, so clamping doesn't fight the grid.

I still need to check that MoveSelectedRight, MoveSelectedUp and MoveSelectedDown clip the same way against their edges, and how a multi-element selection behaves. The test should turn off UseObjectSnap and UseGrid first so the setup move is exact. It then drops a TVBButton, moves it to Left 3 with Selection.MoveSelected, sets GridStep to 8 and turns the grid on. After one MoveSelectedLeft it should assert Left is 0.